The arrow contract `IArrowStyle` lives inside the edge style's file in `zaldaNia.jalsaTro.UI.Drawing`. There it is awkward to find and to change on its own. It should live on its own, and its members should use the canvas library's visual-creator and bounds-provider interfaces rather than concrete types. Arrow implementations then fit the canvas rendering contracts.

Right now `IArrowStyle` is declared in the same file as the edge-style interface that exposes `TargetArrow`. It returns a concrete `VisualCreator` from `CreateVisual` and a concrete `BoundsProvider` from `GetBoundsProvider`. I want to move it into its own file in the same namespace, so references by name still resolve. In the move I also change the return types to `IVisualCreator` and `IBoundsProvider` from the canvas drawing namespace, and rename `CreateVisual` to `GetVisualCreator` to match the getter naming. The other option is to leave the interface where it is and only retype it. That would keep unrelated contracts tangled in one file, so moving it is cleaner. This file then just drops the declaration.

Every implementer and caller of `CreateVisual` has to follow the rename and the new return types. The template-based arrow needs more than that. It now calls `CanvasControl.CreateTemplateElement` in place of `GetElement`. It casts `createArrowTransform()` to `Matrix` wherever it sets a `MatrixTransform`. Its `ProvideValue` becomes `ProvideExtension`. Other arrow implementations probably need the same kind of edits and still need a look. A test should check that a template arrow still gets its placement, rotation and scaling from its transform after the cast, both when the element is first created and when it is updated. It should also check that serialization still writes the arrow's type, pen, brush, scale and crop length.